The daily reset in the data layer still closes the "EDActivityPopup" and "EDTaskPopup" windows through the UI manager under the MMGame.UI namespace. The project's other code now reaches MMUIManager under FensaVel.UI, so this file should do the same. Otherwise the daily reset is left pointing at a different namespace from the rest of the project.

Right now the daily-reset method calls Singleton<PurchaseActivityManager>.Instance.ResetDailyData() and Save(). It then checks whether "EDActivityPopup" and then "EDTaskPopup" is open and closes each one, going through Singleton<MMGame.UI.MMUIManager>. The surrounding code (MessageHelper, RewardHelper, the new popup scripts) imports FensaVel.UI and calls MMUIManager there. So the fix here is to point the four fully qualified references at FensaVel.UI.MMUIManager. The check-then-close behaviour stays as it is. I keep the Singleton<> access form already used in this method and don't switch to MMUIManager.Instance, which keeps the edit small. I also add a using for IxdeZo.Utils, where Singleton and the related helpers live in the other files.

Other files that still name MMGame.UI need to be checked too, and probably changed the same way. A test should run the daily reset with each popup open, and with both closed. It should confirm that each open popup gets closed, that nothing fails when they are already shut, and that the reset and the save still happen first.